Every CortexPostOffice.SendMail call in the power-up and UI scripts passes a bare literal 1 as the message type. A reader cannot tell what that number means, and it is easy to mistype. The message type should read by its name, while the messages sent stay exactly the same.

When the extranuke pickup's WeWereHit fires, it sends mail to "ugottanuke" and "pusher". If GameGuts.nNukes is under 3, it also sends mail to "nukes". All three calls pass 1 as the third argument. That argument is the message type, and all three are commands, but the literal 1 says nothing about that. The same pattern repeats in extralife, crippler, speedup, sloweddown, randompu and highscore_background. So I am going to replace the literal with the named MessageType.Command, cast to int, everywhere at once instead of file by file. That keeps the call sites consistent.

I am keeping the int cast rather than changing SendMail's signature to take the enum. A signature change would touch every caller and receiver across the project. This way the behaviour stays identical, as long as MessageType.Command really equals 1, and I still need to check that in the enum's definition. The nNukes cap, the clearing of slot 3 and the recipient and sender strings stay untouched. A test only needs to confirm that receivers still get message type 1 with the same text.